In the plan-import dialog, the worker thread that imports a consumption plan is held in a variable named for export. Anyone reading the code is led to think the thread runs an export. The name should say that the thread imports, with no change in behaviour.

The import handler sets the notification text to "Импорт плана потребления ...". It then creates a Thread whose delegate calls ImportPlan with dlg.FileName, propsDlg.PlanName and propsDlg.PlanComment. When the import is done, the delegate closes the notification window through Invoke and shows "Импорт завершен". Even so, the local is called exportThread, probably copied from an export handler. The misnaming matters because the comments around it explain which thread closes the window that ShowDialog blocks on, and the reader needs to know which operation that thread is doing.

I am renaming the local to importThread and updating its Start call. The variable is local, so no other reference needs to change. Compile output and runtime behaviour stay identical, so there is nothing new to test beyond a build and one manual import. The same tidy-up of misleading names and redundant casts goes on in other files alongside this one.